The console's command handlers do not build. The auto-configuration command calls MainViewModel.Instance.VieDoc, a misspelled name. The template-picking command passes a list of selected templates to ViewDoc, which takes a single node. Both commands should open their documents as intended.

Two handlers call MainViewModel wrongly. The auto-configuration command either finds an existing AutoConfigViewModel or makes a new one, then hands it to VieDoc. That looks like a typo for ViewDoc. The template command shows a SelectObjectsWindow over a SelectObjectsViewModel<TemplateViewModel> for TemplateSubTypes.All. When the dialog returns true, it passes SelectedObjectVMs, which is a List<TemplateViewModel>, to ViewDoc. MainViewModel now has ViewDocs<T>(IEnumerable<T>) where T is a TreeNodeViewModel, and it calls ViewDoc for each item. That is the right overload for the list.

I'll only fix the two call sites and leave the shell's flow alone. I won't add a loop here, because ViewDocs already does that. I could also use ViewDetail, but it handles one object at a time. The compile is the main check. If there is a test, it should pick two templates and expect two documents. With an empty pick, Select throws before the dialog returns true, so that case never reaches ViewDocs.